After a Z is taken from the administration screen and the user returns to the register, the register shows as closed, yet the ticket opened earlier is still held. Tapping a product tile can then add a line to it. Once the session is closed, the register should hold no ticket, and tiles should add nothing.

ActionDone runs after every pad action. It works out `active` from three things: not in preview, a current Caisse exists, and ClotureZ.GetLatestOpen finds an open session. It passes that to m_setupUi and opens a ticket through NouveauTicket when the register is active and m_ticket is null. Nothing ever clears m_ticket when `active` turns false. So a ticket opened before the Z outlives the session, and RafraichirTicket and the tile handling probably keep acting on it.

I'll make the rule symmetric. When the register is inactive, m_ticket becomes null. When it is active and there is no ticket, a new one opens. Guarding each tile handler on its own would spread the session check around. Tying ticket lifetime to `active` in the one place that already decides it keeps it in a single spot. Preview mode also counts as inactive, so it drops the ticket too. I still need to check that the tile path ignores a null ticket. A test should run a Z through the admin dialog, come back, tap a tile, and then check that the header reads "Caisse fermée" and the ticket has no lines.